When a user who logged in with "remember me" deletes their account, the stored "remembered" user ID stays in browser localStorage. Later visits can then try to restore a login for an account that no longer exists. Deleting an account should also clear the remembered login.

In the login page's delete flow, a successful LoginManager.DeleteAsync calls only SGConfig.SetUserID with empty strings. That resets the in-memory user ID, which is why the existing test's check on Config.GetUserID() passes. The stashed copy in localStorage is never touched. A user who logged in with remember enabled therefore keeps a "stashed_userid" entry that points at the deleted account. The fix is to call SGConfig.StashUserID with empty values before SetUserID. This reuses the existing stash path instead of adding a separate localStorage removal, so the remember mechanism stays in one place.

The test needs to log in with remember: true so a stash actually exists beforehand. It should then check the last localStorage.setItem call for "stashed_userid" and confirm it writes "\"\"", the JSON-serialized empty string. It should also keep the existing checks that the server account is gone and that GetUserID returns "".